The routine that sizes the steel area for this section repeats, line for line, the same 40-trial bisection found elsewhere in the project. It uses three 40-slot arrays, integer flags for "resisted" and "failed", and a hand-written 1e-8 convergence test. Any fix to the search has to be copied into every place that has it, and the copies can drift apart. I want this form to use the one shared bisection the other design forms use. Its results, its messages and the minimal-versus-excessive reinforcement decision must stay exactly as they are.

Today this method finds the reinforcement area by bisection on the interval from 0 to 0.1 × areaTotal. It keeps arrays valoresRotaMIN, valoresRotaMAX and valoresRotaNC, sized numeroMedicoesRota = 40, and loops 39 times. Each pass sets z[0] and z[1] from the midpoint times percInf and percBanzo, then asks SolucaoIterativaCompostaMyPositivo whether the section resists. A success halves the bracket from above and sets oplus = 1. A failure halves it from below and sets onondernudo = 1. The loop stops when two successive midpoints agree to 1e-8 and both outcomes have been seen. After the loop, exactly one flag being set means the bracket never closed, and the form reports either minimal reinforcement or too much steel.

That is the same loop that btCalcular_Click in FormDimRec runs, and the same one another design form carries with arrays v1, v2 and v3. I plan to put it once in FormDimRec as an internal static AreaPorBissecao(areaMaxima, resiste, out resistiu, out falhou). It takes the upper bound and a Func<double, bool> that runs one trial for a given total area. It returns the converged area, or 0 if the search never converges. I prefer this to a helper that knows about sections or solver arguments. The solvers differ between forms in signature and in how the area is spread over the bars, here through percInf and percBanzo and elsewhere evenly over numVaroes. A delegate keeps that difference at the call site, and the arrays go away because only the current bracket was ever read.

The helper has to match the old loop exactly. It starts with v1 = 0, v2 = areaMaxima and v3 = areaMaxima / 2, the same as valoresRotaNC[0] = (MAX − MIN) / 2 with MIN = 0. It runs 39 trials and uses the same 1e-8 test on the current and next midpoint, gated on both flags. This form ignores the returned area. The sizing it depends on is the side effect of the last trial: z, fusão and the other captured locals the solver fills. The last call the helper makes is on the midpoint it returns, and when the trials run out it is on the last midpoint, so z ends up where the old break left it.

The flags become bools. The old test (oplus == 1 && onondernudo == 0) || (oplus == 0 && onondernudo == 1) is simply oplus != onondernudo, and if (oplus == 1) becomes if (oplus). Both false cannot happen, because at least one trial always runs. Both true without convergence is still treated as a result, as before.

The lambda captures locals that are passed by ref to the solver, such as Dmalha, contvertcalc, fusão, x3 and listaN. C# allows capturing locals but not ref or out parameters of the enclosing method, so I still need to check that none of these are parameters of this method. z must also be definitely assigned before the lambda, and it is reassigned to new double[2] afterwards, which is fine. The other form that has the copy gets the same treatment, taking asTotal from the return value.

A test should fix a simple predicate, such as "resists when area ≥ some threshold", and check several things. The returned area should be within 1e-8 of the threshold, with both flags true. A predicate that always passes should give resistiu true, falhou false and a return of 0, and one that always fails should give the opposite. It is also worth checking that the last value passed to the predicate equals the returned area, since this form relies on that.